When a commander restarts and there is no free land to start on, the game refuses the restart, but only after it has already stripped their land, buildings and troops. The commander is left with nothing. A refused restart should leave the player exactly as they were, the same as the other refusal cases already do.

In the restart path, the two refusals for a troop in battle and for land under attack run before anything is touched. The third refusal does not. FreshSite(-1) is called only after the loop that clears the player's owned cells and buildings, and after the old gift entries in StoryPlaces are removed. So if FreshSite returns a negative cell, the method returns "no free land to start on" with the player already gutted. The fix is to look up the fresh site together with the other checks, before the clearing loop, and reuse that cell later for PlaceCapital and the report. I also need to update the comment, which still says "both" refusals come first.

One thing needs a look: whether clearing the player's own land could ever be what frees the site FreshSite would pick. If it could, checking early would refuse restarts that used to succeed. The -1 argument and the site rules need checking. A test should build a map where no cell qualifies, seat a camp, and then restart. It should assert the exact refusal text, and that the capital, tile count, army and hero are all unchanged.